The transfer helper is hard to read and easy to break. In the upload loop, the variable named for active tasks actually counts finished ones, and the count of uploads in flight has a different name. A comment warns about this instead of fixing it. The download path has a similarly misnamed counter. The file-type check uses a bare number, and the download bucket name is hard-coded in one method rather than taken from the shared configuration. I want these cleaned up so the names say what they hold and configuration comes from one place, with no change in behaviour.

The upload-scheduling code first removes failed tasks. It then computes `activeTasksNo` as the number of entries in `Tasks` whose `Done` is true, and `NoOfFilesToTransfer` as the remainder. So the first name means the opposite of what it holds, and a comment has to explain that. The log line prints that value as `done=`. The completion check compares it with `StaticVM.CurrentJob.Files.Count`. The `Take` that fills free slots subtracts `NoOfFilesToTransfer` from `Constants.MaxActiveTransferTasks`. All of this is correct, but anyone reading it has to keep the inversion in their head. The download loop has the same problem: `reqCountNotDone` holds the count of *done* tasks, and `activeTasksNo` is derived from it.

I'll rename them consistently in both places. `finishedTasksNo` will be the count with `Done == true`, and `activeTasksNo` will be `Tasks.Count - finishedTasksNo`. The completion check and the log will use `finishedTasksNo`, and the slot calculation will use `activeTasksNo`. The arithmetic stays exactly the same, so the existing comment can shrink to one sentence. I'm deliberately not merging the two loops' counting into a shared helper. Their ordering differs: on the download side the count is taken before failed entries are removed, so failed entries still occupy slots for that pass. Folding the two together would risk changing that subtlety.

The receive path decides `DestinationPath` with `StaticVM.CurrentJob.FileType == 2`. I'll compare against `(int)FileType.Files` instead, which is probably the enum the rest of the app uses for job types. This is only a no-op if that member's value really is 2, so I need to check the enum definition before relying on it. While I'm in there, `probList` becomes `progressList`, since it holds `ProgressInfo` entries.

In the per-object download, the bucket is a local `"tc2photos"` passed through `?? ""`. The null-coalesce can never trigger on a literal. I'll use `Constants.BucketName` directly, presumably the same constant the upload side uses. I still need to confirm that it exists, equals the same bucket, and is never null. If it were null, the request would now carry null where it previously always carried a value.

The smaller items are pure tidying. `Credentials()` can return the new `CognitoAWSCredentials` directly instead of going through a temporary. The success log can interpolate `p.File.Path` without the explicit `ToString()`, because interpolation already calls it. The only edge case is if `Path` is null. The explicit call would throw there, while interpolation renders an empty string. That only affects a log line after a successful upload, so it is harmless.

Since nothing is meant to change, tests should pin down the existing behaviour. With a maximum of 3 active tasks and 1 in flight, exactly 2 new uploads start. Files that already have a task, running or finished, are skipped. The job is marked done only when the finished count equals the job's file count, not when in-flight work drains. A job whose type is the files type resolves to the document path, and any other type resolves to the gallery path. Download requests target the configured bucket. Running these before and after the rename should give identical results.